The morning/evening graph screens scale their vertical axis wrongly. The tracked highest value ends up as the smallest reading and the tracked lowest as the largest, so plotted lines can fall outside or crowd the visible range.

Two-series charts such as the morning pulse-pressure / mean-blood-pressure view (the 104 button) also quietly fill a third series from the block's first item. That phantom series shows up and distorts the axis range.

The axis should span the real minimum and maximum of the plotted values. Charts with only two series should leave the third empty.

In the graph routine, each series value is parsed into itayou2. On the non-first path it is compared against lineMax and lineMin, and the comparisons are backwards. lineMax is overwritten when lineMax > itayou2, so it only ever moves down. lineMin is overwritten when lineMin < itayou2, so it only ever moves up. After the loop, lineMax holds the smallest value seen and lineMin the largest, and the axis built from them is inverted or collapsed. The same block appears five times, once per series and section, so every copy needs the same fix. I want lineMax to rise when itayou2 exceeds it and lineMin to fall when itayou2 is below it. I'll leave the first-value branch as it is, since it probably seeds both bounds.

The second problem is the third series. The kijyun3 fill runs whenever buf_wk[no3 + startno, wk_n] is non-empty. Two-series callers like labelbt104_Click pass no3 as 0, so that index is just item 0 of the block, which is usually filled. It gets copied into kijyun3 and also fed into the min/max tracking. I could have callers pass a sentinel index, but that spreads the fix across every button handler and still relies on the buffer cell being empty. Guarding the fill on datasu > 2 is one check, and it states the intent directly: only three-series charts have a third series. I'll update the comment on labelbt104_Click so it no longer describes the old fill and instead says the third series stays blank.

Edge cases follow from that. A chart with datasu of 2 must leave kijyun3 untouched for every point, and its range must come only from the first two series. Blank cells in the first two series still skip as before. A chart where every value is equal should give lineMax equal to lineMin. Any division or padding done with that range afterwards still needs a look.

A test should pin down two things. Feed the routine known values and check that lineMax and lineMin end up as the true maximum and minimum. Then drive a two-series chart whose block item 0 holds an outlying value, and confirm that the value neither appears as a third series nor widens the axis.